The shader-parameter update methods for card scale and transform position build their Vector4 values with explicit (float) casts on components of Vector3 values. Those components are already float, so the casts only add noise to these frequently read methods. Remove the casts so the code reads plainly, while every value sent to the material stays exactly as it is now.

UpdateGraphicsRenderingCardLocalScale builds a Vector4 from p_cardLocalScale.x, .y and .z with w set to 1. It compares that vector against the material's current "_CardLocalScale" and writes it only when they differ. UpdateGraphicsRenderingTransformPosition writes "_TransformLocalPosition" from p_position and "_TransformLocalScale" from shapeRenderer.transform.localScale. Every component is cast to float, but Vector3 components are float already and Vector4 takes floats. The casts are identity conversions, so dropping them cannot change any value or the outcome of the != comparison. The early-out keeps working because w is still 1 on both sides.

Another class has matching methods that call GetComponent<Renderer>() and carry the same redundant casts, so I clean those up too for consistency. That version writes z as 1 while the comparison uses the real z. Its own comment notes that this causes a rewrite on every call when z differs. I leave that behaviour alone here because this is a cleanup, and I flag it for a separate look. A ruler-layout class has redundant ((Component)x).transform casts that I remove for the same reason. Because the behaviour should not move, a useful test sets a known scale and position and checks that the material's "_CardLocalScale", "_TransformLocalPosition" and "_TransformLocalScale" vectors are unchanged. It should also check that the scale write is still skipped when the stored value matches.